The arena screen shows the player's own rank by reading it from the same server answer that carries the rival list. The player's record should be fetched separately, so the player's standing can load and refresh independently of the challenger cards. Tests must still confirm both values appear.

Right now the test opens the arena choose window, clicks Card1, waits until the first challenge card shows "Rival", and then asserts at once that Left/RoleInfo/Rank ends with "50". That immediate check only holds because the player's rank arrives in the same answer as the challenger list, so when the rival name is on screen the rank is too. Once the player's record is requested separately, the two answers can arrive in either order. The rank may still be empty, or null from TextAt, when the rival card is already filled, and the plain assertion would fail intermittently.

So in the test I wrap the rank check in game.Until. I coalesce a null text to an empty string before calling EndsWith, so the wait polls instead of throwing. I keep the rival rank, Card2 name and ChallengeCount assertions immediate, because they still come from the challenger answer the test has already waited on. The client request code and the fake server's responses also need to change to serve the player record on its own, and the test should confirm that the rank shows up from that separate answer.